The rows the database ships with, such as the English language and the UTC time zone (both ID 1), cannot be edited through the library the way rows it wrote itself can. An administrator should be able to update them like any other record, and a UTC update must keep the zone's zero offset. Separately, an organization area mapped to a zero-offset time zone, such as London on code 20, should resolve to that zone by area code. Test coverage should pin all of this down.

The configuration tests already cover a full insert, read, update and delete cycle for languages and time zones. Every row in that cycle is one the library wrote for user 1, so ownership and audit columns are always filled in. The rows seeded at ID 1 are the exception. The comment I plan to add says the seeded language should be "owned by the administrator like the rows the library writes", which suggests the seed script leaves those columns out or fills them differently. Since the update paths probably rely on them, updating a seeded row probably fails or matches nothing. I would rather fix the seed data so it looks like library-written rows than add special cases for ID 1 in the Bal classes, because those classes should not need to know about seed rows.

The time zone test needs two more checks. First, after an administrator updates UTC with only a new description, the row must still have offset 0 and the new description. I check that with a direct count query instead of reloading the object, so a quiet reset of the offset cannot hide. Second, I add a London zone for the organization and an Area row with code 20 and timezoneoffset 0. Then GetOrganizationTimeZoneIDByArea("ACME", 20) must return London's ID. A zero offset is the edge case here: it could be mistaken for "unset", or the lookup could match the wrong zone. Whether the current lookup gets it right still needs a look.

Other suites are moving a helper for creating a user without FullControl into the shared test server, and some seed-related assumptions shift along with it. I should keep the seed changes consistent with those tests. A shared seed script probably feeds all of them.